In the login page's fallback path that builds MainTabbedPage without DI, the service provider local is called `services2`. The name says nothing about its role and reads like a leftover duplicate. It should be renamed so it is clear this is the fallback provider, with no change in behaviour.

When DI resolution fails, the code in LoginPage's catch-path fetches `Application.Current?.Handler?.MauiContext?.Services` into `services2`. It then resolves NotificationService from it and constructs MainTabbedPage manually only if both are non-null. The name `services2` implies a second copy of some other `services` variable, which makes the fallback logic harder to follow. I'll rename it to `fallbackServices`, which states why this provider exists. The null checks, the constructor call and the log messages stay exactly as they are. The existing comment already explains the fallback and still reads correctly afterwards.

This is a pure rename, so behaviour must be identical. I need to update every use: the GetService call, the null check and the MainTabbedPage constructor argument. I'll also check that nothing else in the method already uses the new name. No new test is needed beyond confirming that the build succeeds and that both the manual-creation branch and the DI-error branch still run.